The tray's live progress numbers can disagree with the run summary when a sync finishes. The recent-files list and the deleted-file count need to match what the summary says was transferred and deleted. A sync against the NAS with a wrong FTP password should end as a failed run with at least one error counted, not look like a quiet success. Creating and listing a remote folder whose name contains a space, such as "Copias Diarias", should work from the tray. These are the numbers and outcomes users see, so they must be right, and the tray job tests should lock each of them in.

After its polling loop, RcloneRunner does one final TailLog to catch late lines. It then reads the whole log file again and feeds every line through RcloneLiveProgressParser.ApplyJsonLine once more. The comment there says this only works if ApplyJsonLine gives the same result when it sees a line twice. That is a fragile contract. Anything that accumulates, such as RecentFiles entries or a FilesDeleted counter, probably ends up counted twice on the final state that the sink receives with IsActive false. The simplest fix is to drop the replay and rely on the final tail, so each line is applied once. Making the parser idempotent instead would mean tracking which lines were already seen, and nothing needs that once the replay is gone.

While I'm in the runner, I'm changing the size filter from "--min-size", "1" to "1B". A bare number is probably read with a larger default unit by rclone, which would silently skip small backup files. The small test fixtures would expose that as a wrong transferred count.

In TrayJobTests, the progress test keeps the last LiveSyncState the CallbackSyncProgressSink hands over, next to the phases list. I read the count of "Transferred" entries in RecentFiles right after the first run, before the later runs overwrite `live`. That count should equal first.Summary["transferred"]. After the forced run, live.FilesDeleted should equal forced.Summary["deleted"]. These checks fail if any line is applied twice. The existing checks on the blocked run and sync_protection_blocked stay as they are.

The connectivity test's wrongPass config currently has no Pairs, so a sync built from it would have nothing to run. I'll copy cfg.Pairs into it. Then I'll run AgentRuntime.CreateSync(wrongPass).RunAsync() and assert Success is false and Summary["errors"] is at least 1. That pins down that an authentication failure (the 530 from NasConnectivity) becomes a counted error. The dry-run test will create and list "Copias Diarias" instead of "Novo", and check it exists on the NAS side via site.NasPath. That covers a name with a space through RemotePathHelper.JoinRemote and FtpRemoteBrowser. Related work elsewhere handles folders.ini numbering and SyncAt parsing, with its own tests in TenantFileTests.